The popup class has two extra entry points: a constructor that takes its world from the stage, and a Show overload that opens with raw text and always plays the sound. Remove both so that callers use one way to build the popup and one way to show it.

Today there are two paths. The convenience constructor takes a Stage and forwards to the full constructor with stage.Game.World. The Show(ZP position, string text) overload always calls stage.Game.SoundPlayer.PlayOneShot(showSound) and then Open(position, text). That skips C, which the entry-based Show(P, ZP, bool) uses and which gets an explicit playSound flag. Having two Show paths makes it easy to open the popup the wrong way, for example with a sound the caller never asked for. The summary on the constructor ties it to the battle intro, so that is probably its main user.

I would delete both members rather than mark them obsolete or reroute the text overload through C. C takes an entry, not a string, so there is nothing natural to forward to. Before removing them, I still need to find every caller of the Stage-only constructor and the text-only Show. Constructor callers must pass stage.Game.World themselves, and text callers must move to the entry-based Show with playSound set on purpose. After that the build must succeed with nothing left pointing at the removed signatures. A test should pin down that the entry-based Show plays the sound only when playSound is true, and that a popup built with the world passed in behaves as one built before.